When a level is dropped on the Electrical location tree and the multiply dialog opens, its Name column should show the name the new location will get. Today the column's binding appears to depend on the translated "Gridheader_Name" header, so in any language where that header differs from the underlying data field, the column stays blank. The same dependency probably affects the tree's tooltips, which should appear over the Name column. Users should see the location's name in the dialog, and the tooltips, whatever the interface language.

The multiply dialog's grid is built from a list of GridField entries, and the Name and Description entries pass Localization.GetString("Gridheader_Name") and Localization.GetString("Gridheader_Description") twice: once as what is probably the field name and once as the caption. If the second argument is the property the grid binds to, the binding only works while the translated header happens to match the data property. It is a coincidence of the resource text, not a real binding. The tree's tooltip handler has the same dependency: it finds its Name column with treeList.Columns[Translations.GetString("Gridheader_Name")], so the hover check silently fails when the translation differs from the column's key.

My fix is to use the fixed field names "Name" and "Description" as the binding keys, keep the localized strings as captions only, and have the tooltip handler look up treeList.Columns["Name"]. I could instead make the translations match the property names, but that would fix one language and break again on the next translation. Keying columns by their data property is the stable choice. The captions users read stay localized. Other GridField lists in the client probably repeat the same pattern and still need a look, but I'll keep this change to the dialog and the tooltip lookup.

For tests, I'll add a fact that opens Electrical location, drops a level on the ElectricalLocationUC's DbTreeList, and reads the first row of the MultiplyObjectTypeForm grid. It should find the column by its caption, since that is what the user sees, then accept the dialog and assert that the shown text equals the stored ElectricalLocation's name. That ties the display to what actually gets saved. The new fact needs the same setup as the existing drop test: the AutoCAD PluginModuleSetting, the saved "SelectedElectricalLocationTab", and the Electrical and Level2 permissions. I'll pull that setup out of the existing inline lambda into a shared static helper so both facts use it.

On the tooltip side, I'll add a companion test on the Cogineer tab. It calls the ToolTipController's GetActiveObjectInfo handler at the centre of the first node and asserts that a hint comes back. That pins the Name-column lookup by field name. Placing the mouse mid-node matters: at the node's edge, the hit test could land outside the Name column.